Searches on indexes built from more than one field give wrong results. When several fields each have several candidate values, the generated index keys repeat some value combinations and leave others out, so matching rows can be missed. Cost estimation can also fail outright when no keys can be built, and a range search on a multi-field index can be picked even though it ignores the other fields' conditions. Multi-field lookups should cover every combination of values, estimation should not fail, and such range searches should never be chosen.

CreateKeys fills IndexKeys with i entries, the product of the value counts. For each field it takes value k and places it at positions k, k plus the count, and so on. For field 0 that gives value m mod count, which matches the comment. Every later field uses the same rule, though, so with two values on each of two fields the four keys come out as two distinct pairs, each appearing twice. That is why combinations go missing. The fix I want is a running stride: field n at position m takes the value at (m / stride) mod its count, and stride then grows by that field's count. That is plain mixed-radix counting with field 0 varying fastest, and it visits each combination exactly once. I'll also update the summary comment to describe the later fields.

CreateKeys can return false and leave IndexKeys null. The estimation path calls it and then loops over IndexKeys without checking, so it can throw. I'll have that loop treat a null IndexKeys as empty. CreateKeys checks for a null Values and for missing lists after the first today, but not for a missing first list. A missing first list probably fails later on, so I'll check Values[0] as well.

For RangeSearch, the range estimate covers a single field's bytes. On an index with more than one field, a plan built on it would skip the other fields' conditions. When FieldCount is greater than 1, I'll set Cost to double.MaxValue so this plan is never chosen, instead of trying to build a combined range.

Tests should check that 2×3 and 2×2 value sets give all distinct combinations with field 0 varying fastest. Estimation with a null first list should not throw. A multi-field range search should cost double.MaxValue.